Building the PostZone index from a PostZone CSV source should write every complete line of that source into the database with all of its fields, including the last column. Lines too short to be a real record should be left out. Today nothing guards this behaviour, so a fault in how lines are split or stored could go unnoticed. Postcode lookups would then quietly return wrong or missing region and grid data.

`PostZone.CreateIndex` takes a source CSV path and a target database path and fills a `PostZone` table keyed by `Postcode`. After the build, `ImportInfo` exposes a count. The things I most need to pin down are that a full 13-field line lands as one row with the right values, and that a malformed short line is not imported. A fault would most likely drop the tail fields, shift columns, or import the junk line, so I want to check a middle field and the final field together. Concatenating `GridStatusCode` and `NHSRegion` and expecting "3R1" checks both in one query.

I test this end to end against a real SQLite file instead of trusting in-memory state. That way it proves what actually reaches the table. The test writes a small CSV into a unique temp directory: one full line, one "SHORT,LINE" line, and a trailing newline. It builds the index inside a using block so `PostZone` is disposed before I open my own `SQLiteConnection` to query the result. It asserts that `ImportInfo.Count` is 1. I read that as the short line, and probably the empty trailing line too, not counting as imported, though I should confirm exactly what `ImportInfo` holds.

Cleanup needs care. Pooled SQLite connections can keep the database file open, so I call `SQLiteConnection.ClearAllPools()` in the finally block before deleting the directory recursively. The test file also needs `System.Data.SQLite`, `System.IO` and the `SydaVan.Core.PostZone.Indexes.SQLLite` namespace imported.